Several local variable names in the LogiKal elevation exchange command no longer match what they hold. The variable holding the ElevationXmlExporter is called elevationShapeBuilder, and the ProjectElevation passed to EditElevation is called etr. Readers are misled, most of all in the branch that writes XML straight to a stream. I want these locals named after what they are, with behaviour left exactly as it is. This is part of a wider pass fixing similar names across the plugin handler.

In this command, elevationShapeBuilder is assigned an ElevationXmlExporter<Element>. That exporter is built from an array of IElevationShapeBuilder<Element> instances, CurtainWallElevationShapeBuilder and GenericElevationShapeBuilder<Element>. So the name describes the ingredients and not the object. The confusion shows when the non-default branch calls WriteToStream on it: it looks as if a shape builder writes XML. I rename it to elevationXmlExporter. I also rename etr to projectElevation, because etr is an unclear abbreviation for a ProjectElevation built from elevationData.ElevationGuid and project.ProjectGuid.

These are purely local renames. Each identifier has to change at every use: where the variable is passed into the ElevationZipExporter constructor, where WriteToStream is called, and in the EditElevation call. The types, arguments and control flow stay as they are. The compiler catches any use I miss, so the risk is low. I am not changing any public surface, and neither the ElevationZipExporter wrapping nor the stream handling moves. No new test is needed. The existing behaviour of both paths, the zip and project route and the ImportElevationXml route, should simply still hold. I am making similar renames in the sibling files of the plugin handler in the same pass.